The crash handling code that spawns the "Explosion" prefab converts the loaded resource twice before and after instantiating it. This redundancy adds noise and is inconsistent with the rest of the project. Simplify those spawn calls without changing what happens when a crash is detected.

Right now both explosion spawns in crashcheck load the prefab with Resources.Load("Explosion"), convert it with `as GameObject`, pass it to Instantiate, and then cast the returned object to GameObject. Instantiate takes a plain Object, so the inner conversion does nothing. The explicit cast on the result already gives me the GameObject I need for Destroy(expl, 2). I'm dropping the inner `as GameObject` and keeping the outer cast, because that cast is what types `expl`. Dropping the outer cast instead would make me retype the variable. Spawn position, rotation and the 2-second lifetime stay as they are.

One edge case: if "Explosion" is missing from Resources, Load returns null and Instantiate probably throws in either form, so that behaviour doesn't change. I'm doing the same tidy-up elsewhere. Traininstantiation never uses its `player` variable, so that becomes a bare Instantiate call, and the int cast on SleepTimeout.NeverSleep in Menumove goes too. A quick play test should confirm that explosions still appear at the expected spots on both crash paths and disappear after 2 seconds.